The shared input controls, such as the numeric edit box, the check box, the boxed info label and the image button, now live under the application's own TPS namespace. This form still points at the old CalcTPS locations, so it no longer builds, and the designer cannot load it. The form should use the controls from their current home and keep its saving code compiling against the table adapter manager as it is now exposed. The form must look and behave exactly as before. The survivor cash, capital retention and tax rate fields must keep their formats, and saving must still write the scenario rows once.

This form has two kinds of code that reach outside it. The first is the designer-generated InitializeComponent. It builds ten numeric edit boxes as CalcTPS.fcNumericEdit and one check box as CalcTPS.fcCheckBox. It also sets each edit box's DataValueDisplayFormat through the nested enum CalcTPS.fcNumericEdit.DataValueDisplayType. The survivor cash and capital retention amounts use Balance. The two earned-income tax rate fields use Percentage2. The second is the save logic. It checks ScenarioList and Scenario_ScenarioIndiv for pending changes with GetChanges. When there are changes, it calls Update on the matching adapter through this.TAM and then calls AcceptChanges. For Scenario_ScenarioIndiv it also sets Client.ClientModified.

The control classes have moved into the TPS namespace, so every CalcTPS qualifier in this file now names something that is not there. Other forms have the same problem in the same way. One has the same fcNumericEdit references, and another refers to fcBoxedInfoLabel and fcImageButton under ICEControls. So this is one rename across the project, not a problem in this form alone. I am fixing all of them together so the solution builds again.

This file is already inside namespace TPS, so I could shorten the names to plain fcNumericEdit, as fcGroupBoxControl already is. I am keeping the full namespace prefix instead. The WinForms designer writes fully qualified names when it regenerates this code, so writing TPS.fcNumericEdit matches what it would produce. The next time someone opens the form in the designer, it will not rewrite these lines again. The enum references for Balance and Percentage2 get the same treatment. Only the qualifier changes; the members and values stay the same. Every other property in these blocks stays as it is, including the min and max bounds, EditValue and DataCalcButtonVisible.

For the table adapter manager, I am dropping the this. prefix and calling TAM.ScenarioListTableAdapter and TAM.Scenario_ScenarioIndivTableAdapter directly. The other form that saves ScenarioList and Advisor_Planner needs the same edit. I infer that TAM is probably now reached as a static or inherited member rather than through this. If it is static, this.TAM would no longer compile at all. I still need to check where TAM is now declared before I rely on that. The order of the calls stays exactly as it is: GetChanges first, Update only when there are changes, then AcceptChanges. The comment in the code explains why that order matters: leaving out AcceptChanges would write the rows a second time.

There are a few things to watch. Some type or member named TPS could shadow the namespace inside a class and break the TPS. qualifier. I need a quick look for that. Also, the removed CalcTPS and ICEControls references may have been the only reason some project references or using directives were kept. Those can go once nothing refers to them. The forms I am not editing by hand still need a search for any CalcTPS or ICEControls qualifier that remains, including qualifiers inside .resx files or serialized designer data.

To verify, the first check is that the solution compiles and that this form opens in the designer without errors. At runtime, the amount fields should show in balance format and the tax rate fields as two-decimal percentages, within their existing bounds. A save test should edit a Scenario_ScenarioIndiv row, save, and confirm three things. The row is written once, GetChanges then returns null, and ClientModified is set. Saving again with no edits should make no adapter call.